The spreadsheet export methods in this class build their header row in a local variable called `str`, repeated in every export routine. The name says nothing about what the string holds, so anyone reading or changing an export has to trace the loop to see that it is the header line before `sw.WriteLine`. This is part of a wider readability cleanup that also replaces vague `flag` locals elsewhere with `found` and `show`. Exported files must stay byte-for-byte the same: same GB2312 encoding, same tabs, same column order.

Each export method opens the chosen file, wraps it in a `StreamWriter` using the "gb2312" encoding, declares `string str = ""`, fills it with the title row and writes it with `sw.WriteLine(str)`. The data rows follow. There are two header styles. The grid-driven exports walk `dgv.Columns`, keep only visible ones, and add a tab before a caption only when `i > 0` and the string is not yet empty. Their header has no trailing tab. The fixed-list exports loop over `liabilityList`, 23 titles in one method and 19 in another, and append a tab after every title, so their header does end with one.

The problem is naming only. `str` is so generic that the comments next to these loops have to explain what it is. A reader looking at the tab condition `!(str == String.Empty)` has to work out that it means "a caption was already written". With `header`, that condition and the final `WriteLine` read as what they are. The same vague-name problem shows up in nearby files with `flag`, and those become `found` and `show` in the same sweep, so this file should follow the same convention.

I am renaming in place rather than pulling the header building into a shared helper, even though the repeated loops suggest one. The two styles really do differ: one ends with a trailing tab and one does not. The grid-driven ones also depend on which columns are visible. A helper would have to carry those differences as parameters, and it would be easy to quietly change the trailing-tab behaviour the comments describe. Since the exported output must not change, a pure rename is the change with the least risk.

The main edge case is whether `str` is used anywhere after the header in these methods, for example reused for data rows. In the spots I touch, its use ends at `sw.WriteLine`. I still need to check the rest of each method body, because a missed use would either fail to compile, which is harmless, or pick up an outer name if one exists, which would not be. The empty-string check must keep its exact form, including the `i > 0` guard, so the first visible caption still has no tab in front of it even when earlier columns are hidden. The initial value stays `""`.

Nothing else has to change for this file. The encoding, the title lists, the row-writing loops and the try blocks stay as they are. The comments about the 23 and 19 titles and the tab placement still hold, because they describe the output, not the variable. I should grep for any other `string str = ""` header builders in this class so that no export is left with the old name next to renamed ones.

For testing, what matters is that output stays identical. I would export a grid with some hidden columns, including a hidden first column, and check that the header line matches the previous output exactly: no leading tab and no trailing tab. For the fixed-list exports, the header should still contain every title in order, each followed by a tab. A byte-level comparison of a whole exported file before and after the rename, using the same data, also covers the GB2312 encoding.